The watch-history import report calls the records it writes with a partial position "skipped", even though they are imported as in-progress progress. This misleads users into thinking data was dropped. The report should say plainly how many records were imported as in progress.

Right now the import loop in WatchHistoryImport keeps three counters. Records whose stored progress already matches are counted as kept and the loop moves on. Everything else is counted before the dry-run check: applied when the record is watched with position 0, and skipped otherwise. That "skipped" bucket is wrong. Those records are not skipped. Outside a dry run they fall through and are written just like the applied ones. The only difference is that they carry a resume position, or are not marked watched. The counter name, and the matching slot in HistoryImportResult, describe the opposite of what happens.

I'll rename the local to inProgress and pass it into the same constructor position. The logic stays the same, and the dry-run counting stays the same. The rename only matters if the result type's field and whatever displays it are renamed too. Those live elsewhere and need updating: the record definition, the API/UI text, and any tests that assert on the old name. A test should check that a record with a nonzero position lands in the in-progress count and is still persisted when dryRun is false.